The projected Windows.UI.Xaml.Controls.Primitives namespace has gaps. Several types from the UniversalApiContract (version 65536) have no managed declaration: the toggle button's checked-state interface, the toggle switch template settings and the tooltip template settings. Code generated against these types, or code looking them up by name, cannot compile or resolve them. The namespace should declare them with the same contract metadata attributes its neighbouring types carry, so the Primitives projection matches the Windows metadata.

The file has classes for Windows.UI.Xaml.Controls.Primitives and ends after a class block that has no default-interface declarations for toggle button, toggle switch template settings or tooltip template settings. Other parts of this namespace, such as IItemsChangedEventArgs and IGridViewItemPresenter, declare these interfaces as internal C# interfaces carrying WindowsRuntimeMetadataAttribute and ContractVersionAttribute with UniversalApiContract at 65536. I follow that same pattern. IToggleButton gets a nullable bool IsChecked, IsThreeState, and the Checked, Unchecked and Indeterminate events typed as RoutedEventHandler. IToggleSwitchTemplateSettings exposes eight read-only doubles for the curtain and knob offsets. IToolTipTemplateSettings exposes FromHorizontalOffset and FromVerticalOffset.

I keep them internal and not public, matching the sibling declarations. The runtime classes stay the public surface, and these interfaces serve metadata and lookup. Nullable bool is the natural projection of IReference<bool> for IsChecked. The delegate declarations and the delegate marshaller ConvertToUnmanaged additions elsewhere are part of the same broader fill-in. The IID table, probably, also needs entries for these interfaces, so I should check that it has them. A test should check that each interface exists, that it has the expected contract version attribute, and that every member has the expected type and accessor.